The static cache of code packages loaded for firmware-update checks, s_codePackagesLoadedForUpdateChecks, is read and written from several code paths without any synchronization. Update checks for different devices can run at the same time as package imports or cleanup, so this shared dictionary can be corrupted or throw. Dismissing firmware updates for a device also changes each package's dismissed-device set without holding the manager's lock. Update checks, imports, removals and dismissals should be able to overlap without corrupting shared state or failing at random.

The class keeps a static dictionary, s_codePackagesLoadedForUpdateChecks, that maps ICodePackageData to the CodePackage loaded from its file. A package is loaded only once for update checks unless the load throws. The update-check path looks up an entry with TryGetValue. On a miss it opens the file, calls CodePackage.TryLoad, and stores the result by indexer, even a failed one. Two other places remove entries: replacing a package that has the same title, and the cleanup loop over packagesToRemove. None of these touch points is synchronized. Because the field is static, it is shared across all instances. A plain Dictionary does not allow concurrent writes, or a read during a write, so an update check that overlaps an import or cleanup can corrupt it.

I will put each access to the dictionary in a lock on the dictionary itself. The instance m_lock is not a good fit here: the dictionary is static, so instances that each hold a different m_lock would not exclude each other. Locking the dictionary object gives one process-wide monitor. On a miss, I keep the file open and TryLoad outside the lock and take the lock only for the lookup and the store. I would rather not serialize all update checks behind disk I/O. The cost is that two threads can both miss and both load the same package. Both then store, and the last write wins. That result is harmless because either value is correct. I could change the dictionary to ConcurrentDictionary, but that changes the field's type, and every place that uses it would need a review.

In the dismissal method, GetCompatibleCodePackages is enumerated and DismissedDevicesForFirmwareUpdates.Add is called for each package with nothing held. Those sets are probably read when update availability is computed. I will wrap the enumeration and the adds in m_lock, so they cannot race with other code that holds m_lock. Whether every reader of DismissedDevicesForFirmwareUpdates, and every mutation of m_codePackages, also holds m_lock still needs a look. If some don't, this lock only partly protects the set. I also need to check that GetCompatibleCodePackages and CodePackageHasUpdate don't take a lock that could deadlock when taken in a different order.

A test should run many concurrent update checks while packages are being imported and removed. It should find no exceptions, and each surviving package should have exactly one cache entry. A second test should call dismissal at the same time as update checks and confirm that the device key ends up in every package that has an update.